The toolkit's input dialog helpers show modal forms but never release them afterwards, so every prompt leaves a form and its window handles waiting on finalization. Over long test sequences this leaks resources. Each helper should release its dialog once the operator's answer has been read.

Right now the text-input helper creates inputForm, calls ShowDialog, copies txtInput.Text into userInput on OK, and returns. The integer and double helpers do the same thing with IntData and DoubleData, except that they copy the value whatever ShowDialog returns. None of them disposes the form. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until the GC gets to it. The fix is to call inputForm.Dispose() after the value has been copied out. In the text helper that has to happen on both the OK and the non-OK branch.

A using block would also work, and it would cover exceptions too. Explicit calls after the read keep the change small and keep the existing branch structure, as long as each one comes after the property is read. The sound-player stop path and the message-box step in other files probably need the same treatment. A test should confirm that the returned values are unchanged and that the form is disposed afterwards.